The heTittle script, along with hero, enemy, enemy_1 and enemy_2, uses profane field names for its Animator and Rigidbody2D references. That is unprofessional and the names do not say what the fields hold. Give these fields clear, descriptive names across the scripts. Behaviour must not change, so the animations and movement should work exactly as they do today.

In heTittle, Start fetches two Animators into the fields suck and suck2. One comes from this GameObject and one from the child found with FindChild("enemy"). It then sets "idle" false and "walk" true. In Update the script moves the object horizontally in timed phases. It writes "direction" on the first Animator and "dir" on the child's Animator: 1 and 1 in the first branch, 3 and 0 in the timer<=4 branch. The only problem is the names. They are profane and hide which Animator is which. I'll rename suck to animator and suck2 to enemyAnimator, because the second one really is the child "enemy" object's Animator.

The other scripts get the same convention, with Rigidbody2D fields called body and Animator fields called animator. That keeps the codebase consistent. These are private or default-private fields, so the rename probably doesn't touch serialized data or any outside references, but that still needs a quick check. Parameter names and values passed to SetBool and SetFloat stay exactly the same. There is nothing new to test. It is enough that the project compiles and the walk and direction animations still play as before.